The launcher's main window builds its own installer on load, so it does not share installer state with the other parts that now rely on one common installer. That includes package downloads, mod-list checks and version lookups. The window should use that shared instance. Its changelog page dots also need to be wired up at construction, with the first dot focused.

Right now MainLauncher_Loaded creates `installer = new Installer()`, then calls LoadRemoteFields and uses installer.mscDir for the ModlistProvider. Other code now reads UpdatePackageChecker.Installer directly. PackageDownload installs through it, Versioning parses installedVersion from it, and ModlistProvider's parameterless constructor takes mscDir from it. A second instance in the window would leave remote fields and installed version loaded on one object while the others see a different one. So I point the field at UpdatePackageChecker.Installer instead of constructing. I probably need to check that the shared instance exists before Loaded fires. I also call LogStartupDebug at the start of the try, so startup state gets logged before any work that can fail.

In the constructor I store the three page dots, pageDot1 to pageDot3, as an Ellipse array in AnnounceScroll.Tag and set focusedEllipse to pageDot1. That way the changelog paging code can find its dots and has a starting focus. A test should confirm that the window's installer is the same object as UpdatePackageChecker.Installer after load.